The phone copy of a document type reports the wrong "multi" setting. Its DC_TY_IFMULTI value always equals the source type's "inside" flag instead of its own "multi" flag. Phone clients should get the real multi setting so they treat document types correctly.

The code builds _Phone_Lu_Dc_Type by copying each field from _LU_DC_TYPE one by one. All the neighbouring assignments map a field to the same-named source field, but DC_TY_IFMULTI is assigned from _LU_DC_TYPE.DC_TY_IFINSIDE. That looks like a copy-paste slip from the line just above. The result is that the phone object's multi flag mirrors the inside flag, and the source's real multi value is dropped. The fix is to read _LU_DC_TYPE.DC_TY_IFMULTI. No other mapping or shared helper is worth adding for a single misassigned field.

The two fields are probably the same type, since one is already assigned to the other. Still, I should confirm DC_TY_IFMULTI exists on the source type with a compatible type. A useful test builds a source type with IFINSIDE and IFMULTI set to different values. It then checks that the phone object carries each one through unchanged. It is also worth checking whether any client has been relying on the old mirrored value.